Wearing a backpack changes nothing except how the character looks: the storage slots past the player's base capacity stay closed, so the backpack is pointless. Vehicles such as the Roach have restricted slots for an engine, a gearbox and a suspension, but the item catalogue has nothing that fits them. Without an engine the throttle stays shut, so a vehicle can never be driven in normal play. The backpack should open extra storage while it is worn. There should also be a standard Roach engine, gearbox and suspension that players can obtain and fit.

The static item list builds every item the game knows about. The backpack is built as gear for `ESlotType.BackpackSlot` with only a mesh attachment and carries no effect. The armour and clothing entries around it are also purely cosmetic through `BodyPartItem`. Nothing else in the list is a vehicle part. The vehicle code can read an engine's power and a gearbox's gear count from whatever sits in the vehicle's inventory. In the vehicle test, an engine built inline with `EnginePower` at 1500 and a three-gear gearbox give a `ThrottleTorque` of 1500 and a `GearCount` of 3. What is missing is real catalogue entries that players can get through the item manager.

For the backpack, I want to use the stat system and not special-case the item in the inventory code. I will add an `EntityEffectFluid` on `StorageCapacity` with `AddValuePure` and a value of 25. The extra capacity then comes and goes with equipping, like any other effect. I still need to check that the player inventory reads `StorageCapacity` to open and close slots, and what happens to items already in those slots when the backpack comes off. I also need to check whether 25 is taken as a slot count.

For the vehicle parts I will copy the inline test construction so the stats match what is already known to work. The engine is a `VehicleAttachmentEngineItem` with `SlotType(ESlotType.Engine)`, an engine mesh attachment and a `Continuous` `EnginePower` of 1500. The gearbox is a `VehicleAttachmentGearBoxItem` with `GearCount(3)` and its own mesh attachment. The suspension is a `VehicleAttachmentSuspensionItem` with stiffness 20000, damp rate 2000 and distance 0.3. Setting the slot types is what keeps each part out of the wrong restricted slot. Beyond this list, `EItemCode` needs `RoachEngine`, `RoachGearbox` and `RoachSuspension`, and `ESlotType` needs the three vehicle slot kinds if it lacks them. Each part's `Key(...)` probably needs a localisation entry too.

The tests should pin down three things. Fitting the catalogue engine and gearbox, fetched by `EItemCode`, gives torque 1500 and three gears. Suspension values come through to the vehicle. Equipping the backpack raises the player's storage capacity by the configured amount, and taking it off lowers it again.